Across these hierarchy interfaces, the `getChildren` methods and their doc comments name their list type under the `pritatix.util` namespace. The type is meant to be the `java.util` list that their Signature attributes already describe. The declared types should be brought into line with that so implementers and callers agree on one list type.

In this hierarchy interface, `getChildren(string s, int i)` is declared to return `pritatix.util.List`, and the doc comment calls it a "raw bali list". The sibling interfaces and implementations, such as `IProviderNode`, the measure node classes and the drill-manager nodes, declare the same `pritatix.util` types. Where they carry Signature attributes, those name `Ljava/util/List` (or `Ljava/util/Iterator` for the drill-manager `getChildren`), so the declared type and the recorded signature disagree. The aim is to make every `getChildren`-style return a `java.util.List`, and `Iterator` to `java.util.Iterator`, so overrides keep matching their interface declarations.

Here I retype the return as `java.util.List`, keep the wildcard comment about `IMokuNode`, and update the doc wording to "raw java list". This has to land together with the implementers, for example the measure and literal node `getChildren` overrides. It also has to land with files that import `pritatix.util` or `pritatix` through `using`, because a mismatch would break override resolution. Other, unshown users of `pritatix.util` still need a look. A compile of the whole assembly is the main check. A useful test is that a `getChildren` result can still be cast element-wise to `IMokuNode`.